In OnActivate, the monitor fetched from customerManager_ sits in a local called `temp`. That name hides the fact that the value is the freshly fetched monitor, and that it gets merged with the previously held one before it is assigned. Renaming it makes the merge easier to follow. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now OnActivate awaits customerManager_.GetMonitor() and stores the result in `temp`. It then reads customerManager_.Monitor as the previous monitor. Where the previous monitor holds a non-null, non-empty enabledAlertTypes or enabledObjectTypes list, that list replaces the matching list on the fetched object. A null or empty previous list leaves the fetched value alone. The merged object is then assigned to monitor_.Data. The name `temp` suggests a throwaway, but this object is the thing that ends up as the data. `fetchedMonitor` sets it apart from `previousMonitor` and matches the comment below it.

This is a pure rename, so the three uses of the local change and nothing else. The merge conditions and the null checks keep exactly their current form. I am making similar spelling and naming fixes in other files: recievedMonitor, exx, KillProcessAndChildrens, and the alerttypes parameter. The local is private, so no callers are affected. No new test is needed. The existing activation behaviour should still pass, meaning a non-empty previous list overrides the fetched one and an empty previous list does not.